The test summaries name issue numbers such as "Issue 97:". They mean nothing to someone reading the test file without the tracker, and they will go stale. Each summary should say only what the test checks, in plain words, and the same should hold across the whole test project.

In this file two [Fact] tests open their XML doc summary with "Issue 97:". One is AStagesWinAfterAMineResultWithoutCoinShowsItsCoin and the other is AWinWithAHeroNotInTheCardListShowsItsDrops. The prefix adds nothing about the behaviour under test. The sentence after it already describes the case: a stage's win after a mine's result without coin, and a hero not in the card list (1040) getting its head. I drop the prefix and capitalise the first word, so the summary still reads as a full sentence. Nothing else in the file changes, and neither do the test bodies.

The same prefix appears in other test files under several issue numbers and in a few forms. Some read "Issue 28's jobs", and some put the issue in parentheses, as in "(issue 75)". Those need a matching edit. Where the possessive form leaves the sentence with no subject, I put a plain subject in its place, such as "The card jobs". Because only comments change, there is nothing new to test. The tests only need to build and pass as they do now.